The report parameter editors misbehave in two ways. When a unit has no image provider, building a check combo box or image combo box for a lookup dictionary throws a null reference instead of showing the items without icons. Also, the list search box swaps the display and search columns, so users search against the display column and see the search column. Both editors should build without a provider and use each column for its intended role.

In both combo-box branches the loop over `dict` calls `unit.ImageProvider.GetImage(path.IconName)` directly, so any unit whose `ImageProvider` is null crashes while the parameter editor is built. I intend to make that call null-conditional, so the item gets a null image when there is no provider. That depends on `WinFormsTypesConverter.ToImage` and the item constructors accepting null. It probably works, but it still needs a check. Skipping the icon is what the user wants here, and failing the whole editor over missing icons is not.

The second issue is in how `ListSearchBoxDataSelector` is built. Its third and fourth arguments get `displayProperty ?? searchProperty ?? keyProperty` and `searchProperty ?? displayProperty ?? keyProperty`, in that order. The selector's parameters are probably search column then display column, so the two chains reach it swapped. I'll swap the arguments and keep each fallback chain as it is, so a missing column still falls back to the other and then to the key, and neither is ever null. It would be better to confirm the constructor's parameter names first. Tests should show that a unit with a null provider yields combo items without images, and that a selector given distinct display and search properties searches on one and displays the other.